A zone page's effect box shows the wrong names for the screen's allowed effects, or bare numbers. Continuous left scroll (code 255) appears as "255", and some effects are mislabelled or named twice. Each allowed effect should appear once under its own translated name, in every language.

Right now ChangeLanguage fills EffectBox by treating each effect code as a position in the language file's Effect node list. It uses names[code] when code < names.Count and falls back to code.ToString() otherwise. That only works if the element order matches the code values exactly. ContinuousLeft is 255, so it always falls through to the digits. Any gap or reordering in the element list also shows an unrelated effect's name, which produces the duplicates. The old language test pinned only that child 9 is named Static, so index-based lookup is fragile.

The elements are named after the VELREVEL.Common.Effect members, such as ContinuousLeft. So I look up the name by matching: I walk the nodes, skip any whose name is not a defined Effect member, and take the InnerText of the one whose parsed value equals the code. An unmatched code still falls back to its number. I'm also updating the doc comment.

Tests should load every card model in cfg.cpf and check that the names are unique and none are all digits. Code 255 should carry the ContinuousLeft text, in English and after switching language. There should also be a UI check that the German subtitle page includes "Zufällig" with no repeated or numeric entries.